The list of blocked 832 imports fails whenever a blocked row's sender ID has no matching supplier. The outer join returns a NULL supplier, and loading the list then throws. Clearing a blocked entry by account number and supplier also does not work as intended. Users need the list to load with such rows included, and need clearing to remove the right rows.

List selects Supplier and AcctNum from EC_832NoImport with a left outer join on PO_EDI_Suppliers through SenderID = Sender_ID. Rows whose sender has no supplier match therefore come back with a NULL Supplier. The existing comment even says so. Init still calls rs.GetString(0) without a check, so one unmatched row breaks the whole list. I'll have Init check IsDBNull(0) and read the value as string.Empty. Switching to an inner join would avoid the NULL, but it would hide exactly the unmatched blocked rows the outer join is there to keep. I'll update the comment to match. AcctNum keeps its plain GetString. It may well be non-null in the table, but that still needs a look.

The delete's subquery selects SenderID from PO_EDI_Suppliers. The join in List shows that table's column is Sender_ID, so the subquery column is wrong and needs to be Sender_ID. If SenderID doesn't exist there, SQL Server resolves the name to the outer EC_832NoImport.SenderID. The IN test then becomes true whenever some supplier row matches @Supplier, so the delete clears every row with that account number. It should only clear rows from that supplier's senders. Tests should cover a list containing an unmatched sender, which should appear with an empty supplier. They should also check that the delete removes only rows whose SenderID belongs to the named supplier and leaves other senders with the same AcctNum in place.